The controller no longer builds: the licence check type and the import logger are referenced by names that the compiler cannot resolve unambiguously. It should compile again and keep using the same licence check and import logger, so that page access and the threaded import keep working as they did.

The controller lives in lorleRix.MVC.Controllers and creates a Fahrschulverwaltung.Lizenzpruefung before showing the page. In the upload action it also creates a plain Logger for the import log file. Neither name is fully qualified. The bare Logger is probably ambiguous now that more than one imported namespace offers a type with that name. The Fahrschulverwaltung prefix probably no longer resolves from this namespace, or it resolves to the wrong place. I plan to spell the names out at the point of use, as Logik.Fahrschulverwaltung.Lizenzpruefung and Import.Logger. I am not rearranging the using directives or adding an alias, because that could quietly change how other unqualified names in this file resolve.

Nothing else in the file should change. The Lizenzpruefung still takes User.Identity.Name and calls Check_LizenzVorhanden inside the existing try/catch. The import logger still gets the .log path and the user name. I still need to check that Import.Logger really has that two-argument constructor and is the type TaskHelper expects to receive. The main check is that the project builds cleanly. After that, an import should still write its log next to the uploaded file, and the page should still show its error text when no licence exists.